When the user leaves the new-turno screen and cancelling the temporary hold fails, for example with no connection, the hold stays in place but its countdown freezes. The user sees the error, yet the remaining time no longer moves. The countdown should keep running whenever the hold survives, so the screen matches the real hold. A later back press, once the connection returns, should still release it.

Right now `ControlarReservaTemporal` ticks once per second and adds a second to `Turno.FechaHoraInicioReserva` on each tick. It stops for good the first time it sees `_cancelTimer` set. The cancel path probably raises that flag before it awaits `turnosService.CancelarReservaTemporal`. The `try`/`finally` around that call has no failure handling, so if the call throws, the timer is already stopped or about to stop. Nothing brings it back.

On failure I clear `_cancelTimer` and rethrow, so the existing error handling still shows its alert and hides the loading indicator. Clearing the flag alone is not enough. If the timer callback already returned false, the timer is gone and needs a new `Device.StartTimer`. If the callback has not ticked yet, it is still alive, and a second timer would make the countdown advance twice per second. I have no way to tell these two cases apart today. So I add a flag that the start site after data load sets to true and the callback clears when it stops. The catch then starts a new timer only when no timer is alive.

A test should cut the network, press back, and check the "Sin conexión" alert and that loading is hidden. It should then check that the "Tiempo restante" label keeps changing. After that, with the network restored, pressing back again should remove the hold.